Accounts that hold more than one role cannot pick which role to log in as. After a successful login the app goes straight to the main window. Requests and the saved login info then don't reflect a chosen role. Multi-role users should choose their role before entering the app, and single-role users should have their role recorded too.

Right now, after the login call succeeds, the callback checks for failure, re-enables the button on error, and otherwise calls OpenMainWindow directly. Nothing records which role the session uses. The project has a multi-role selection window, MultiRoleWindow in CyveNo.Views.MultiRole, which takes a callback and a flag. LoginUserModel.havMultiRoles tells whether the account has several roles. So my plan is: save the login user info first through BigScreenGateWay.SaveLogInUserInfo. If havMultiRoles is 1, show MultiRoleWindow modally with GotoLoginMainWindows as the continuation and IsShowTip off, then return, so the user info gets checked under the chosen role before the main window opens. Otherwise, call OpenMainWindow.

For single-role accounts I still need the role set, so I call LoginUserModel.SaveRole with the current roleId and an empty name. SaveRole sets NetConfig.roleId for later requests and writes RoleId and RoleName to LoginInfo.ini. A test should check that SaveRole updates NetConfig.roleId and that the ini values read back as written.